When a grouped entry is validated in Mouvements-Groupés, the GroupeMvt row is written without a usable state. The dataset and adapter type Etat as a small integer, but the group's state is text such as "Ok". The balanced group should be stored with its state so later screens and queries can read it.

Today the typed dataset declares the Etat column of GroupeMvt as short. That holds for the AddGroupeMvtRow signature, the DataColumn, the row property and its cast, and the SmallInt parameters the table adapter passes to INSERT and UPDATE. The state the group carries is a word like "Ok", so it cannot go through a short column and parameter, and the saved group does not end up with the state. I am changing the column to string end to end: the add method, the column type, the property cast and the adapter parameters as NVarChar. Converting the text to a numeric code at the boundary would be the other route, but then the dataset disagrees with what the group means. The database column type and whatever fills Etat before the save still need a look.

The existing Tab test already types group G4 and checks that two Mouvement rows are written. I am adding one assertion after that: GroupeMvt for NumPiece 'G4' has Etat equal to "Ok". That pins the state as text once the balanced group is validated.